When an object whose type declares its own XML namespace declarations (for example, stored document metadata that carries fiscal stamp namespaces) is serialized, those namespace declarations are wiped out. The serialized XML must keep the prefixes and namespaces the object declares, so stored documents round-trip intact.

Today the serialize path builds an XmlSerializer through CreateSerializer and, whenever one exists, always passes a fresh XmlSerializerNamespaces holding only the empty qualified name. That suppresses the default xsi/xsd declarations, which is what we want for most types. But an explicit namespaces argument overrides any member marked with XmlNamespaceDeclarationsAttribute. So the namespaces a Metadata instance carries, such as the ones embedded Document elements rely on, never reach the output.

I'll keep the suppression for ordinary types. Only when the type has a public property marked with XmlNamespaceDeclarationsAttribute do I call Serialize without the namespaces argument, so the object's own declarations win. I check with type.GetProperties() and IsDefined with inherit false. That means fields and inherited-only attributes probably won't trigger it, which is worth a look. The DataContractSerializer fallback stays as it is. A test should serialize and deserialize a Metadata carrying declared prefixes and assert they survive. It should also assert that a plain type still comes out without xsi/xsd declarations.